TIntMatrix does not build: its methods read and write the matrix storage, sparse storage, dimensions, allocation counters, data ID, change and sort-exchange handlers and disposal flag, but the class never declares that state. It should compile and keep its current behaviour, as TMatrix and TVector are being fixed alongside it.

The helpers and properties in TIntMatrix probably rely on a dense jagged array Mat and a sparse element array SpMat switched by FIsSparse. They also use the sizes FNCol, FNRow, FAllocBy, FNumAllocated and FSparseNumElem, the sparse bounds FSparseLowCol, FSparseHighCol, FSparseLowRow and FSparseHighRow, plus FDataID, FOnChange, FOnSortExchange and Disposed_. None of these has a declaration, so every use fails to resolve. I will declare them at the top of the class, next to the local helpers, the way TMatrix, TVector and TIntVector now declare their own fields. Storage and dimensions become internal, because other types in the assembly probably reach into them directly. The data ID, the handlers and the disposal flag stay private.

I will spell out the event types in full (Borland.Vcl.TNotifyEvent and BelsaRel.TSortExchgEvent), because it is unclear which usings this file has. The defaults matter: null arrays, zero counts and a false FIsSparse must mean an empty dense matrix. I still need to check that the existing code treats a null Mat as empty. A test should build an empty instance, resize it, set values in dense and sparse mode, and dispose it twice.